The presenter tests only cover a search where all three criteria are filled in. Nothing checks that leaving every criterion empty returns the whole list. Nothing checks that a title containing markup characters such as <, & or ' is searched for as literal text instead of breaking the query. Opening one vacancy by its ID is not tested at all, because the test view throws the pushed vacancy away. These paths need coverage so regressions in search and detail loading get caught.

The test class acts as the view. Its Vacancy setter is empty, with a comment saying single vacancies are ignored because these tests only check list results. So GetVacancyById can run, but nothing can be asserted about what it pushes. The existing search test only covers the case where all three criteria are given. The presenter builds its CAML from only the non-empty criteria, leaves the query empty when none are given, and passes each value through SecurityElement.Escape. None of that is covered yet.

I'll store the pushed vacancy in a field so a test can read it back. Permission flags can stay ignored. One new test calls SearchVacancy with three empty strings and expects all three fixture rows, which means an empty criterion filters nothing. It then searches for a title containing angle bracket, ampersand and quote characters. If escaping failed, the query would be malformed and the search would probably throw, so getting back zero rows shows the value was matched as text. A second test loads ID 3 and compares JobTitle, ReferralBonus and CreatedDay against Fresher3.

Those three fields are chosen on purpose. They cover a string, an int converted from the item, and a date read from the item's Created field rather than a field of the same name. A slip in any of these conversions would surface there. I still need to confirm that the fixture item with ID 3 is Fresher3, and that the base class creates exactly three open vacancies.